The print dialog class in the PhotoDialog namespace is called PrintAlbumForm, but it is the general print dialog: printer choice, paper size, margins, layouts and photo packages. The name misleads anyone looking for the print dialog. The class is also hard to maintain. Its main partial file repeats the designer's control fields, and several partial files import namespaces they no longer use. I want the form to carry a name that matches what it does, consistently across all its partial files and callers. Its control fields should be declared in one place, and dead imports should go. Printing behaviour must not change.

Today the form is spread across many partial class files, each opening with `public partial class PrintAlbumForm`. Some declare the base as `Form`, others as `System.Windows.Forms.Form`. The main file holds the constants and the constructor `PrintAlbumForm(PhotoAlbumDocument doc, GraphicPageCollection pages, PhotoAlbumOptions settings)`, which calls `InitializeComponent()`. It also declares a long block of control fields: `imageListIcons`, `printDialog`, `pageSetupDialog`, the XPButtons, the tab pages, the combo boxes, the numeric up-downs for the margins, `photoPreview`, and the `components` container. Those same controls are created in `InitializeComponent` in the designer partial. That file also keeps its own documentation for the icon list.

The name is the main problem. The form is the print dialog, and "Album" in the class name points readers at the wrong thing. I'll rename the type to `PrintDialogForm`. A partial class only compiles if every part agrees on the name, so every partial file has to change together: the package-drawing files, the properties file, the page-count status file, the designer file and the main file. The constructor gets renamed as well. I considered keeping the old name as a thin subclass or alias for compatibility. Nothing suggests the form is public API beyond this solution, though, so a clean rename is simpler. Any code that constructs `PrintAlbumForm` probably sits elsewhere in the solution, and I still need to find and update every call site.

Next, the field declarations. Control fields belong next to `InitializeComponent`, which is where the designer generates and maintains them. A second copy in the main file means two places to keep in sync, and whenever both exist the compiler rejects the duplicate members. I'll remove the block from the main file. Before I do, I have to check that the designer partial declares each of those fields exactly once, including `components`, `photoPreview` and `imageListIcons`. Any field declared only in the main file would silently disappear and break the build.

There is one subtle edge case. `InitializeComponent` builds its resource manager with `typeof(...)` on the form. That lookup depends on the type's full name, so it must be switched to `PrintDialogForm`. The embedded .resx that carries the icon images must also follow the new class name, or be mapped to it. Otherwise the form compiles fine and then fails at runtime when it loads the image list. I'll check how the project embeds that resource and rename it alongside the class.

While I'm touching these files I'll drop imports that no longer resolve to anything the code uses: `BrileTor.Security` in the main file, `BrileTor.PhotoPrint` in the page-count status file, and the `ApparelSettingDTO`/`ApparelSettings` aliases onto `BrileTor.ProductServices` in another file. I'll confirm each is really unused before removing it, because the build will tell me if one wasn't. Several summary comments and a `#region PrintAlbumForm` still mention the old name. Updating them would keep searches honest, but they have no effect on behaviour.

For verification, the solution must build without duplicate-member or missing-type errors. A test should construct `PrintDialogForm` with a document, a page collection and options, and confirm that `InitializeComponent` completes without a missing-resource exception. It should also check that the button icons are loaded into the image list. A quick run of the preview and page-count status, for both an individual photo and a photo package, would confirm that the drawing code is unaffected by the rename.